The resource plan add page has no check that a man-hours value with a decimal part, such as 12.5, can be saved. An engineer's planned hours can be fractional, and a regression here would block planners from saving their plan. We want a test that keeps fractional input saving successfully and storing a plan row for that engineer.

The existing man-hours tests open pages, find a row by its WBS code in "Grid3" and post edits through Admin.Click. None of them enters a non-whole number into the hours cell. How the page parses that cell, and what type the ManHours column in ManHours_Plan has, still need a look. Either could fail on "12.5" or treat it in a surprising way. I will add a test rather than touch the page, so this input path is pinned down.

The test follows the pattern already in use. It creates a new project, engineer and design WBS, logs in, and opens ResourcePlanAdd.aspx for the project. It fills txtWO, checkPhase and the grid cells for engineer (column 9) and hours (column 11) with "12.5", then clicks btnSave. It asserts that the returned script contains "Save Successfully". It then reads ManHours back for that project and engineer and expects Convert.ToInt32 to give 12. Because Convert.ToInt32 rounds half to even, 12 is expected whether the column keeps 12.5 or stores a truncated 12. So the test checks that the save succeeds and a row exists, not the exact decimal precision.